In TrafficController, the check for whether a spawn area is clear stores the nearest car ahead's distance in a variable named for speed, and its speed in a variable named for distance. The values do reach the correct outputs, but the swapped names make the code misleading and easy to break. The variables should hold what their names say, with behaviour unchanged.

Right now the method tracks the closest vehicle ahead of aiPositionZ in two locals. Each candidate's rear position, aiPositionZ4, is compared against minDistanceSpeed and then stored in it. Its speed, from activeAI[i].speed or from carController.currentSpeed for the player, goes into minDistance. At the end, when clearArea holds, distance takes minDistanceSpeed and speed takes minDistance. The two swaps cancel out, so the caller receives correct values. Anyone reading or changing this part, though, would fairly think the comparison is against a speed.

I'll swap the roles rather than the names at the call site. minDistance will hold and compare the position, minDistanceSpeed will hold the speed of that car, and the out assignments become distance = minDistance and speed = minDistanceSpeed. Both the AI loop and the player branch need the same edit, or one of them would compare against the wrong variable and silently break the nearest-car search. Both locals start at float.MaxValue, so when no car is ahead the outputs stay as before: both MaxValue. The clearArea failure path, including speed = 0f, doesn't change. A test should place AI and player cars at known positions and speeds. It should confirm the returned distance and speed match the nearest car ahead, and that both stay MaxValue when nothing is ahead.